The message classes behind the notification and player-insight calls have names that don't describe what they carry. The register-endpoints request (call 216) is called GetHostsForIdInput. The toggle request (call 222) is UpdateEndpointsInput. The track-events request (call 311) is ApplyEventsInputV5. Anyone reading the tests or the client code has to guess which call each type belongs to. These message types are being renamed after the API operations they serve, and the test file that refers to them must follow so it keeps compiling and keeps checking the same behaviour.

This test file uses three message types by their old names. The round-trip test serializes and deserializes a GetHostsForIdInput carrying LastVersion "v1" and two endpoints, then checks every field. The dispatch test calls ToggleEndpoints and asserts that method 222 received an UpdateEndpointsInput. It then calls TrackEvent("jump", 2) on a PlayerInsightImpl and asserts that method 311 received an ApplyEventsInputV5 whose single event has the expected type and value.

The message classes are being renamed to names based on the operation. GetHostsForIdInput becomes NotificationsRegisterEndpointsArguments and UpdateEndpointsInput becomes NotificationsToggleEndpointsArguments. The reply and sibling types get matching names, such as NotificationsToggleEndpointsSuccess and NotificationsSendArguments. The player-insight request for 311 probably becomes PlayerInsightTrackEventsArguments, which fits the PlayerInsightRefreshArguments naming already used for method 301. The old names will no longer exist, so this file has to switch to the new ones or the test project won't build.

I'll change only the type names in the object initializer, the Serializer generic arguments and the Assert.IsType checks. The method ids, field values and expected arrays stay as they are, because the wire format and the calling code don't change. The tests should keep pinning down the same things: every field of the register request survives a round trip, and toggle and track-event calls go to ids 222 and 311 with correctly filled arguments. I also need to check that the partial declarations in the other files were renamed together with these, because a partial class with a mismatched name would split into two types.